The employee provider cannot yet read employees. Asking for an employee's version in a billing month, as written up to a given date, throws a NotImplementedException. Asking for the version written before that date always returns null. The monthly employee list and the entry and exit lists throw as well. Reports and notifications therefore cannot work. Each call should return what is stored: the right version by billing month and written date, or null when none exists. The lists should hold one entry per employee, taken from the latest written version. Entries and exits should count in the month their date falls in.

Today GetByDate, the private GetEmployeesList(ValueType, string) and GetEintritteAustritteList all throw NotImplementedException with the message that the employee providers read their rows. GetPreviousByDate returns null unconditionally. The public GetEmployeesList(ValueType) probably routes through the private one, so nothing that needs employees by billing month can run. The data sits in MPers, where one row is one version of an employee for a billing month (dateAbrech), stamped with the date it was written (datWritten). A correction to October written in November is a second October row.

The current and the previous version are the same query with a different comparison on the written date, so I want one helper for both. It opens a recordset and returns Current() or null. It selects the employee's rows whose billing month matches, keeps those written in or before the cutoff month (or strictly before it, for the previous version), orders them by datWritten descending and takes the first. I compare both dates by month, using substr(…, 1, 7) on the stored date text. A caller passing 1 October for a row stored as 31 October still means the same billing month, and written dates should group the same way. This probably relies on the dates being stored and bound as ISO text, which I should confirm.

The contribution reports pass a written date a hundred years before the billing month when they mean "no cutoff". In GetByDate I treat any dateWritten at or before dateAbrech.AddYears(-100) as DateTime.MaxValue, so those callers get the latest version instead of nothing. GetPreviousByDate takes no such shortcut, because there "before" is meant literally.

For the list I read every MPers row of the billing month plus an optional SQL filter. The rows are ordered by lMitarbeiter, then datWritten ascending, and each one fills an MA keyed by employee number. A later version simply overwrites the earlier one in the dictionary, so the last written wins without a GROUP BY. The fields I fill are the employee number, written date, personnel number, names, exit date and the two SWMA links. For entries and exits I reuse the list with a filter requiring datEintritt, or datAustritt, to fall in the row's own billing month. An entry or exit then counts in the month it happens.

This is part of wiring up the employee side as a whole. The Melde container needs a field map, so its rows can be read through the shared field-map base. The pay item provider's GetRelated has to open pay items for the employee behind an MPers number, and its unique ID should name "PayItem". The IncomeTaxCertification name should create the income tax certification provider, not the social insurance one. Those belong together, because a test building an Employee from a row exercises them.

Tests should seed employee 7 with an October row, an October correction written in November and a November row, and employee 8 with November only. GetByDate(7, Oct, Oct) gives the original, GetByDate(7, Oct, Nov) gives the correction, and a 1 October and 1 November pair picks the same correction. GetByDate(7, Nov, Oct) is null, and so are an unknown employee and a month with no row. GetPreviousByDate(7, Oct, Nov) returns the original, while (7, Oct, Oct) is null. The stored values should also come back unchanged through the information getters.